In the alarm configuration form, some handler and helper names still use the old "When" wording even though the controls and strings now say "Event": listEvents, lblCronEvent, cronEvent and "Alarm_Config_Event_Cron". Someone reading the code or the designer wiring has to map lblCronWhen and listWhen to controls that no longer carry those names. This makes the form harder to follow and to change. The wanted outcome is consistent "Event" naming for the event list handler, the cron link handler and the list-filling helper. Behaviour must stay exactly the same.

The form already names its controls in terms of events: the list is listEvents, the cron link label is lblCronEvent, the backing field is cronEvent, and the localization keys start with "Alarm_Config_Event_". Three members still use "When": the list's SelectedIndexChanged handler listWhen_SelectedIndexChanged, the link label's LinkClicked handler lblCronWhen_LinkClicked, and the helper FillWhenList. The code runs correctly. The only problem is that the mismatch makes the wiring harder to read, for example an lblCronEvent event pointing at an lblCronWhen method.

I am renaming these to listEvents_SelectedIndexChanged, lblCronEvent_LinkClicked and FillEventList. These names follow the WinForms designer's control_Event convention, so they line up with the controls they serve. I am not renaming the controls to match the handlers, because the controls, field and resource keys already agree on "Event", and this is the smaller and more consistent change. I am also not adding new handlers alongside the old ones, since duplicate methods would only add confusion.

Every reference has to move with the rename. That covers the designer's LinkClicked subscription in InitializeComponent, the manual SelectedIndexChanged subscription that is attached after the first ReloadSettings, the direct calls with null arguments inside ReloadSettings that sync panel visibility, and the call to the fill helper next to FillActionList. The designer region is normally regenerated, so I edit its subscription line by hand to match the new method name. Otherwise the code won't compile, or the designer will recreate the stale name. The handlers are private or implicitly private, so nothing outside this form should refer to them. It is still worth a quick search of the project, and of any .resx or designer files, for the old names. The method bodies, the order of subscription and the null-sender calls all stay the same. The comments about attaching handlers only after the first ReloadSettings still hold.

There is no behaviour to test beyond what already exists. A successful build confirms that no reference was missed. A manual or UI-level check should then confirm three things: choosing "attime" in the event list still shows the time selector, clicking the cron link still opens CronWindow and keeps the schedule only on OK, and reopening the form still restores panel visibility through ReloadSettings.